The gift window's code no longer builds against the reworked NGUI panel base class (`cs_ngui_base`). Its cleanup code calls a bare `Destroy` and probably relied on the base class inheriting Unity's object type. The panel base is now a plain class: panels are built through their constructors. The friend-gift list and the received-gift lists must still free their row objects exactly as before. This covers rejecting a broken gift, removing one received gift, and clearing the buffers. Then the gift panel, and the other panels sharing the base, compile and behave unchanged.

In `cs_ngui_gift`, several paths tear down UI objects with an unqualified `Destroy(...)`. The receive path does this when a gift arrives with an empty name label; it destroys `temp` and `temp1`, then returns. `removeReceiveGiftToList` destroys the root at `index` and the last background entry before the two `RemoveAt` calls. The three cleanup loops destroy every `btn` in `_gift_friend_buffer`, and every root and background in the receive buffers. Newer panels such as the daily rank view derive from `cs_ngui_base` and call `base(false, false, null)` in a constructor. So the base is probably no longer a MonoBehaviour, and the inherited `Destroy` name stops resolving.

I could add a protected `Destroy` wrapper to `cs_ngui_base` and leave every call site alone. But that puts a Unity-object name back onto a class that is deliberately no longer one, and it hides what is being called. Qualifying each call as `GameObject.Destroy` reaches the same static Unity method. Destruction stays deferred to the end of the frame, and the removal order and null-outs stay as they are. The same edit is needed in `cs_ngui_vip_info` and `cs_ngui_diamondstardust_menu`. I still need to search the other subclasses of `cs_ngui_base` for bare `Destroy` or `DestroyImmediate` calls. A check should confirm the project compiles. It should also confirm that a nameless received gift leaves no stray rows, that removing one gift drops exactly one root and one background, and that closing the panel clears both buffers with no leftover GameObjects.